The screen print written to the console lists texts, sticks, the sound icon and the sounds playing, but says nothing about the camera. With camera controls now in play, the printout should also report where the camera sits, how it is turned and its field of view.

Print walks the scene's objects and writes one line for each component it knows. A stick prints its point, its position, its height and its yaw. A SpriteRenderer prints the sprite's name. A Camera is skipped, so the orbit, pinch and zoom behaviour can't be followed from the output. I'll add a Camera check inside the same per-object loop, next to the stick and icon checks, so every object with a Camera gets one "view" line. Pitch, yaw and fieldOfView are what the orbit and pinch controls change, so those are the values worth printing. The position goes in whole, since the camera moves in all three axes. I'll also update the summary comment on Print.

FormattableString.Invariant keeps the numbers culture-independent, the same as the stick line. The label is padded to line up with "stick" and "icon".

One edge case: a camera with isOrthoGraphic set still prints fieldOfView. orthographicSize may be worth adding later.